Two local names in the converter's MathML-to-IML code say nothing or the wrong thing. In the routine that decides whether a converted token gets the `ital` or `ut` attribute, the running tally is called `dd`. In the routine that turns chemical bonds into `chemc` elements, the bond's entity string is called `width`. Anyone reading or fixing the italic/upright rules or the bond fallback has to reverse-engineer what these hold. I want names that say what the values mean, and I want the converter's output to stay exactly as it is today.

The italic/upright routine keeps an integer tally. It starts at zero and drops by one when the destination is an `mi`. It rises by one when the source has an `italic` attribute. It drops again when the `reg` pattern matches the first child's text and the source has no `italic`. It also drops when the source carries `x-chemical`. A positive result sets `ital`, a negative one sets `ut`, and zero triggers the cleanup branches: `ut` is cleared when the text has no Latin letter, and there is a separate check on encoded `%26` content. The number is a net slant score, but the name `dd` hides that, so every later comparison (`> 0`, `< 0`, `== 0`) reads as magic. I'll call it `slant`. The comment about the zero case mentions the variable by name, so it has to change too.

In the bond routine, `width` holds either the default `&amp;chembond1;` or `type[1]` when a style entry is found. It is the text content of the new `chemc` element, an entity string, and has nothing to do with a width. `bondEntity` fits it. I'm only renaming. Restructuring the slant logic, for example folding the two `slant == 0` blocks together, would change the order of attribute edits and risk a different output. That belongs in its own change if it's wanted. Other files have the same kind of opaque locals (`g`, `x2`, `title`, `stockedNumber`), and I'm renaming those in the same pass so the project reads consistently.

These are all locals, so no callers are affected. Still, I should check that nothing else in the method already uses `slant` or `bondEntity`. A test should show that the output is unchanged. It should cover `mi`, `cn` and `chemc` sources with and without `italic` and `x-chemical`, including text with and without Latin letters, and check which of `ital`/`ut` ends up set. It should also cover a bond whose type is missing from the styles and falls back to `&amp;chembond1;`, next to one that resolves to a known entity.